The profile screen can crash in two places. Opening the birthday date picker fails when no profile has been loaded yet. Returning from the image picker fails when the result has extras but no bitmap in them. Both cases should be handled smoothly instead of crashing the app.

In the dialog factory for DATE_DIALOG_ID, the code reads myProfile.Birthday.HasValue directly. If myProfile is still null, that throws before today's date can be used as the fallback. I'll add a null check on myProfile ahead of the Birthday check in the same condition. A null profile then falls through to DateTime.Now.Date, which matches the comment's "with no birthday today is shown". The month still has 1 subtracted for the 0-based DatePickerDialog.

In the activity result handler, the code treats any non-null extras as a direct bitmap return and casts extras.Get("data"). Some pickers return extras without a "data" entry, so the bitmap path sees null. Per the comment, the else path should send the picked uri on for cropping. I'm guessing that is the branch taken when the check fails. I'll require both extras and the "data" entry to be non-null before taking the bitmap path.

Tests should cover three cases: the dialog opening with no profile, a result with extras but no "data", and a normal bitmap return.